When a string table is requested but has no file for the current language, the localiser forgets about it. Switching later to a language that does have that table should load it, so its strings appear without the table being requested a second time.

At the moment `LoadLanguageStringTable` adds the table name to `m_loadedTableNames` only inside the branch where a table was actually found and inserted into `m_stringTables`. `SetLanguage` reloads tables for the new language, and its doc comment says it reloads the "loaded" tables. A table that was asked for while the active language lacked it is never recorded, so it is never tried again. In the test case, "Extra" has no German file, and after a switch to English its "quit" entry stays missing.

The fix is to record the name whether or not the table was found. Missing tables are probably skipped quietly when `SetLanguage` reloads, but I still need to check that the lookup does not throw. I also need to check that repeated requests cannot add duplicate names. The doc comment should change to "tables asked for". The test loads "Extra", sets German, and asserts that "quit" comes back as the key itself. It then sets English and expects "Leave".